This file imports namespaces it no longer uses: BL.Http, Entities.Response, Enums and Helpers.Api. The stale using directives clutter the header, trigger unused-import warnings, and make its real dependencies harder to read. They should be dropped as part of a broader cleanup of stale imports.

The file's using block pulls in Teltarex.WhiteLabel.Core.BL.Http, Entities.Response, Enums and Helpers.Api. As far as I can tell nothing in the file refers to a type from those namespaces anymore. The directives are probably left over from code that was moved or deleted, so they only add noise and compiler or IDE hints. The remaining imports, such as Api.Contracts, Commands, Controllers, Holders, UI and ViewModels.Dialogs, stay because the file still needs them. I'm doing the same pruning in several other files at the same time.

The risk is an extension method or attribute that resolves only through one of these namespaces and never names it directly. So before deleting each directive I'll check that nothing in the file binds to it. A full build with warnings-as-errors on unused usings, plus the existing test suite, should confirm that behaviour is unchanged. There's nothing new to pin down in a test.